The third parameter of Amaze_Shop.SelectItem is misspelled as "isStartItit". Please rename it to "isStartInit" so the name reads correctly and matches the comment about Init that explains it. This makes the code easier to read and search. Behaviour should stay exactly the same.

SelectItem takes a type, an index and a bool misspelled isStartItit. It stores the index in shopsInfos for that type. When the flag is false, it also calls UpdateBallSetting on the ball and UpdateColors(false) on the levelController through Amaze_MainController.Instance. The nearby comment says that during Init only the settings index is stored, so the flag clearly means "start init". The typo makes it harder to read and harder to find when searching for "Init".

I'm only renaming the parameter and its single use in the !isStartInit check. The logic stays untouched. C# callers here probably pass the argument by position, but I still need to grep the project for any named-argument call such as isStartItit: true, because that call would stop compiling. If none exist, nothing else has to change, and existing behaviour is the only thing to confirm.